The event logic packs several decisions into dense expressions. Rarity and the next event state are picked with chained conditional operators, and the tick counter is incremented inside an `if` condition. It also uses `System.Math` where the rest of the Unity code probably uses `Mathf`. This makes it hard to read, review and step through in a debugger. The code should follow the project's readability conventions, as the timer utilities are doing too, while events, their rarity, their timing and fame rewards behave exactly as they do now.

Today `EventEntity` does several things inline. It sets `eventRare` to 0, 1 or 2 with a nested ternary on `rare` (below 0.7f gives 0, below 0.95f gives 1, otherwise 2). It advances `time` with `++time == maxTime` and calls `End()` when that matches. It chooses `next` with a two-level ternary: `Out` when `owner.hp <= 0`, `Event` after `Nomal` or `Idle`, and `Nomal` otherwise. Nothing here is broken. The cost is that a side effect and a branch share one expression, and a breakpoint cannot land on a single branch. I will rewrite each of these as plain statements: if/else chains for the rarity and the next state, and a separate `time++` before the comparison. The same style pass is splitting compound conditions in the utility timer loop.

For the two `Max` calls I switch to `Mathf.Max`. Both calls compare two ints, so the int overload is chosen, just as with `Math.Max`. In the fame loop, the product with `config.rareGetPrestige[eventRare]` and the `(ulong)` cast are unchanged. I should check whether `System` is still needed in this file once `Math` is gone. It probably is, but that needs a look.

The thresholds, the order of the checks and the moment `End()` fires must not change. A test should pin down three things. First, rarity at the boundaries: a value just under 0.7f gives 0, exactly 0.7f gives 1, and exactly 0.95f gives 2. Second, `End()` runs exactly once, on the tick where `time` reaches `maxTime`. Third, the next state for a dead owner and for each live state, with the dead-owner check still winning over the state check.